The void-return check in ReturnTypeGenerator reads a return type through getter methods such as GetSchemaType, GetModelType, GetActualType and CSharpType. The response converters now hand back a result object with differently named properties, so the check no longer lines up. It should read the new result while deciding void exactly as before.

Today the void check goes in a fixed order. If a schema type exists, that alone decides: the result is void only when its descriptor's type name contains "$voidType". Otherwise a CSharpType equal to "void", ignoring case, means void. So does a return type with no model type, no actual type and an empty CSharpType. The converter result now carries these as properties: Value for the schema template, Binding for the document type, ClrType for the CLR type and DefaultType for the readable name. I map each getter onto its property one to one and keep the order and the conditions unchanged. There is no reason to restructure, because only the access path moves.

One edge case matters. A union-only result has no Value, Binding or ClrType, but its DefaultType can name the union, e.g. "Pet | Tag", so the empty-properties test in this check does not call it void. ParameterReferenceNamer also skips unions for "$returnType" and registers them under "$returnUnion{n}" instead. ParameterReferenceNamer needs the same renames, including TargetType for union members. Tests should cover: a Value containing "$voidType" gives void and one without it gives non-void; a DefaultType of "VOID" gives void; an empty result gives void.